The export dialog reports that the metadata tool is missing whenever the program is started from a working directory other than its own folder, even though exiftool.exe sits beside the program. The tool should be found beside the program no matter where the program was launched from.

In ExifToolWrapper.CheckToolExists, toolPath is built from GetAppPath() as the assembly folder plus "exiftool.exe". The existence check does not use it, though: it calls File.Exists("ExifTool.exe"), which resolves against the current working directory. It also uses different casing, which matters on case-sensitive file systems. So the check fails whenever the process starts elsewhere, while the run itself would have used the correct folder. The fix is to check toolPath, the same path the tool is run from, and not to change the working directory or search PATH. I'll also reword the comment so it no longer describes the mismatch.

The test should pin down that the tool is found beside the assembly. I put a small script named exiftool.exe next to the ExifToolWrapper assembly. It prints a version string, and chmod makes it executable, which probably assumes a Unix-like test host. The test asserts that CheckToolExists returns true and deletes the file in a finally block.